Opening the store pushes the connecting mask's scene, ConnectingService. That scene currently isn't loaded properly: it is missing from the scene list, and its mask is never cleared, so it can stay on screen over the store. The store should open with the mask scene loading cleanly and the mask hidden once the store's lists arrive.

The store test for J48 currently only checks that one ReqMallInfo goes out and that the pay cards render. The class comment says ConnectingService is "not in the scene list". That is probably why the log can show "sceneName is null" when the mask scene is pushed. The scene sits on the stack, but nothing tells its window it has opened, so the mask never runs its usual open and hide cycle. ViewManager only handles roots whose name matches an IView class. ConnectingService has no view class, only an old BaseWindowBehavior on its root, so I am having ViewManager call onWinOpen on that behaviour when no view type is found. I prefer that to writing a new IView for a legacy window. The scene still needs to be registered in the scene list somewhere else.

The test should pin down three things. The log contains "scene ConnectingService loaded". It never contains "sceneName is null". Once PayCardCell appears, the screen dump no longer lists a ConnectingService node, meaning the mask is hidden after the lists arrive. I am also updating the class summary so it describes this behaviour.